The brush manager title switch still refers to the old ToolType member names `Live` and `Vector`. After the tool-type enum renames, this breaks the build. It should use the current members so the live-brush and vector-brush titles keep showing the right localized strings.

The switch that sets `_brushManagementTitle.Text` picks a localized title per tool type. It still has cases for `ToolType.Live` and `ToolType.Vector`. The tool-type enum is being renamed to a consistent set. Other UI code already uses or is moving to `LiveBrush`, `VectorBrush`, `PixelBrush`, `Eraser`, `SmudgeBrush`, `Bucket` and `Image`. So these two cases have to follow, or the file stops compiling. I'll rename the two cases in place and keep the same localization keys. I'm not adding compatibility aliases, because a clean rename keeps one name per tool.

The `ActiveEraser` case and the default branch need a look to confirm that those members still exist under the new naming. The switch should still route each tool to its title, with anything unmatched going to the default. Layer code is also changing the casing of its `LayerType` names and renaming its `LayerTarget` names. Any remaining references to the old names in the files not covered here need a search. A test should pin down that selecting the live and vector brush tools gives the `GEMUI_BRUSH_MANAGER_LIVE_BRUSH_TITLE` and `GEMUI_BRUSH_MANAGER_VECTOR_BRUSH_TITLE` strings.